The audit store analysis window still takes and stores the old `Core` type. The download and list windows next to it are moving to `GoldfishCore`. Its constructor and field should take the same core type as its sibling windows, so callers can pass one core object to all three and the project builds consistently.

Right now `AuditStoreAnalysis` keeps a private `Core core` field and takes `Core core, string instrument` in its constructor. Its comment says neither argument is used yet, and the chart starts empty. `AuditStoreDownload` and `AuditStoreList` in the same namespace are switching to `GoldfishCore`. Leaving this window on `Core` would probably make whichever code opens it from the list or download window fail to compile, or force it to keep two core objects. I'm not converting at the call site. The simplest fix is to change the field and the parameter type and import `SolvoZo.Goldfish`.

Because the window does nothing with the core yet, nothing inside it depends on `Core` members, so the swap is purely a type change. I still need to check every caller that constructs `AuditStoreAnalysis` and make sure each passes a `GoldfishCore`. Beyond a successful build, there isn't much behaviour to test. A test can check that the window constructs with a `GoldfishCore` and an instrument string and shows an empty chart.